The data-analysis code that applies a method to a sample, resolves compounds, applies fixed ISTD concentrations and trims calibration levels, and saves or restores reject flags is full of casts that do nothing. Datasets are cast to the type they already have, and `BatchID` is cast to `short` again. Related files do the same with batch tables, data access and element-name lookups. This noise makes the code hard to read and hides which casts actually matter. I want these redundant casts gone, with no change in behaviour, so the logic is easier to follow and review.

Across this file, nearly every access to the batch or method dataset is wrapped in a cast to `QuantitationDataSet`. This happens in the method-to-sample path that builds temporary rows, in the compound-resolution pass over `context.MethodDataSet`, in the fixed-ISTD and calibration-level trimming, and in `SaveRejectFlags`/`RestoreRejectFlags` on `batchDataset`. `BatchID` is also cast with `(short)` wherever it is passed to `ApplyMethodToSample`, `ImportFromSample`, or assigned to a row's `SampleID`. The casts compile and run, but they suggest the properties are loosely typed, and that sends a reader off to check something that is probably never in doubt.

As I read it, `context.BatchDataSet`, `context.MethodDataSet` and the `batchDataset` parameter are already declared as `QuantitationDataSet`, and `BatchID` is already a `short`. If so, each of these casts is an identity conversion and the compiler emits nothing for it. I need to confirm those declared types before removing anything. If one of them were a base `DataSet` or an `int`, dropping the cast would either fail to build or, worse, quietly bind to a different overload of `ApplyMethodToSample` or `ImportFromSample`. A failed build is the good outcome there. A silent overload switch is the case I must rule out by checking the overload sets.

I'll keep the casts that do real work. `DataTable.Select` returns `DataRow[]`, so the casts to `BatchRow[]`, `TargetCompoundRow[]`, `CalibrationRow[]` and `TargetQualifierRow[]` stay. Removing those would change what the code can do with the result. The `(short)0` and `(short)0x0` on `QualifierID` and `CompoundID` only narrow constant literals, so they aren't part of this cleanup either. I'm not touching any logic. The assumption that the batch table has a row, the rule that adds default calibration only when the sample has no calibration rows, the ordering before `ImportFromSample`, and the keying of saved reject flags all stay exactly as they are.

I could add a helper property that returns the typed dataset, or a local variable per method that holds the cast result. Either would still keep a conversion around that the type system already guarantees, and it would add a name readers have to learn. Simply removing the casts leaves the call sites reading as plain member access, and it matches how the rest of the project should look.

The same pattern appears elsewhere, and I'll clean it up in the same pass so the style is consistent. Other files cast `context.BatchDataSet.Batch` and `context.MethodDataSet.Batch` to `QuantitationDataSet.BatchDataTable`, cast `dataset` and the method-storage and integration-standard contexts' `BatchDataSet` to `QuantitationDataSet`, cast `m_dataAccess` to `IIcpBaseDataAccess` before `IsOpen` and `CloseSampleData`, and cast an element-name lookup to `string`. Each of these is only safe if the declared type already matches. That means `m_dataAccess` has to be typed as that interface, and `elemNameCollection` probably has to be a collection typed to string values. I'll verify each one rather than assume it.

Since the intent is zero behaviour change, the main check is that everything builds with no new warnings and no change in overload resolution. Beyond that, existing tests should keep passing unchanged. They should cover applying a method to a sample that has no targets (where the single IR-denominator compound is created), adding a default qualifier for targets that lack one, compound-name resolution, and a save-then-restore round trip of peak and calibration reject flags on a chromatogram batch. If those tests are missing, a round-trip test of reject flags and a test of method application on an empty-target sample would give this cleanup something concrete to hold against.